In a layer's view, double-clicking a package row in the packages grid does nothing. Users expect it to open that package, the way items are opened from other lists. Without it, getting from a layer to one of its packages means a detour through the tree.

The designer wires up the `amDataGridViewPackages` grid in the layer view for the remove button, the replace button and `UserDeletingRow`, but it subscribes to no double-click event. Because of that, a double-click on a package row is simply ignored. I want to subscribe `CellDoubleClick` with a `GridViewCellEventHandler` next to the other grid events, so the wiring stays in the designer like the rest. I'm using the double-click rather than a single click because a single click on a row still has to select it for remove and replace.

The handler itself still needs writing in the code-behind. It should look up the package bound to the clicked row and navigate to its menu item. It should ignore header cells or rows that carry no package, and probably leave the existing remove and replace behaviour untouched.

A test should double-click a package row through the grid's hosted view and assert that the current menu item becomes that package. It should also check that no message box appears.